The drawing test helper that renders a single object for pixel checks keeps its own copy of the "render into an off-screen target and read the pixels back" logic. It uses a fixed 200×200 target and never releases the sprite batch it creates. The screen-capture helper on the test match object already does this work for whole frames. I want object drawing in tests to go through that same capture path and produce frames the size of the back buffer, so the two stay consistent. The existing colour and position assertions should keep passing.

Right now Disegna builds a 200×200 RenderTarget2D and a SpriteBatch, switches the device to that target, and clears it to black. It draws the object, switches back, and copies the pixels into an array that the callers index as y * 200 + x. Schermo on Partita does almost the same thing, except it sizes the target from PresentationParameters' back buffer width and height and calls the game's Draw. The two copies can drift apart. The SpriteBatch in Disegna is also never disposed.

My plan is to give Schermo an optional Action. When it is null, Schermo keeps calling Draw. Otherwise it runs the action while its render target is bound. Disegna then only wraps its clear, Begin, disegna and End in that action. It creates the SpriteBatch in a using block so the batch is released once the capture returns. I'm passing a callback rather than adding a second capture method with a size parameter because the target setup and readback should live in exactly one place.

The returned array is now back-buffer sized, not 200 wide, so the hard-coded 200 stride in giallo_a and in the red check becomes wrong. Both need to index through a helper that takes the screen array and x, y and probably works out the stride from the back buffer width. I still need to confirm that the back buffer is large enough that points like (95,95), (105,105) and (119,119) fall inside it. The test should still pin down three things: yellow appears at the drawn position, yellow moves with origine, and tinting with colore gives the expected red.